Several accessors on the internal CaptureSettings class are named for something other than what their values actually mean. The property read and written through GetUserAgent, for example, is really the referer, and the one called SaveFolder really holds extra request headers. Six boolean switches carry the wrong names as well. This makes every caller hard to read and easy to wire to the wrong setting. The accessors, their backing fields and their documentation should describe what each value really is. Nothing that reaches the browser, and nothing that is logged, should change.

CaptureSettings holds each capture option as a private field with a Get/Set pair. Each setter logs the new value through TraceLogger.LogInfo with a message resolved from StringTable, then stores it. The trouble is the labels. The pair named UserAgent logs under the message used for the referer. SaveFolder holds request headers, Referer holds the user agent and Language holds a script to run once loading finishes. MinSize is really a maximum size, and TraceEnabled decides whether to capture even after a failure. The booleans are shifted too. What is called ImagesEnabled controls ActiveX, ScriptsEnabled controls Java, CookiesEnabled controls images, RedirectsEnabled controls scripts and Plugins controls video. I read the meaning of each slot from how its value is used and which log message it carries, and the string table itself stays as it is.

I want a pure rename that keeps behaviour. Each slot keeps its storage, its default, its validation and its log message ID, and only the name attached to it changes. So the field behind the old UserAgent pair becomes mReferer with GetReferer/SetReferer, and it still logs with -1508986263. The old Referer slot becomes mUserAgent and keeps -1508985869. Among the booleans, ActiveX takes -1508987451, Java -1508987423, Images -1508987520, Scripts -1508987486 and Videos -1508987569, each the ID its slot already used. The defaults follow the slots. ForceSnap starts false as TraceEnabled did. ActiveX, Java, Images, Scripts and Videos all start true. Cache is untouched.

I could instead move the log IDs to match the old names, or fix only the callers. Either way the same value would sit under a different meaning, and logging or behaviour would shift. Renaming the slot in place is the only option where every current caller keeps reaching the same data.

Some slot logic comes along unchanged. SetHeaders still appends the resolved suffix only when the value is non-empty and does not already end with it. It still logs a copy with the suffix replaced while storing the suffixed value. Its inline comments still speak of a folder. SetMaxSize keeps rejecting a negative width or height with ArgumentException and still accepts zero, which is what lets the Size.Empty default pass. The doc comment on mMaxSize now names SetMaxSize. The mPostData and mCacheEnabled defaults and the window size stay as they are.

Every caller of the old accessors has to move to the new name for the same slot. CaptureElement, CaptureElement2 and CaptureViewBase wrap these settings under their own names, such as GetCaption, GetShowBorder and GetFollowRedirects. Their call sites change so that each wrapper still reaches the slot it reached before. For example, GetShowBorder moves from GetImagesEnabled to GetActiveXEnabled, and GetAutoScroll moves from GetCookiesEnabled to GetImagesEnabled. The wrapper names stay as they are, and some still look odd next to their targets. Renaming them would change their public surface, so it belongs in a separate change. Other files probably call these accessors too, so I still need to search the whole project for every old method name. Because GetUserAgent/SetUserAgent, GetReferer/SetReferer, mImagesEnabled and GetImagesEnabled/SetImagesEnabled and GetScriptsEnabled/SetScriptsEnabled survive under the same names with a different meaning, a missed caller would still compile and quietly bind to the wrong slot. Those four need a careful manual check.

A test should pin the mapping down. For each wrapper accessor, set a distinct value and read it back through the matching CaptureSettings getter, to show it lands in the intended slot. The test should also assert every default, with ForceSnap false and the other five booleans true, and MaxSize as Size.Empty. It should check that SetMaxSize throws for a negative dimension and accepts zero. Finally, SetHeaders should add the suffix exactly once, whether or not the value already ends with it, and should leave null or empty input as it is.